The expand and collapse buttons load their icons with a hard-coded size of 16, while other places that load icons probably use a shared icon size. If the standard icon size ever changes, these two buttons would fall out of step with the rest of the GUI. They should follow the common setting.

Right now both mButtonExpand and mButtonCollapse get their BackgroundImage from General.Utils.GetImageFromIcon with a literal 16 and the form's DPI scaleFactor. The comment above them says the icons are scaled to fit the 16-pixel buttons, so the number is deliberate. It is still a magic value repeated in two spots, though. The project appears to have a GuiDefs.ICON_SIZE constant for this purpose, and I need to check that it exists and equals 16. If it does, switching to it changes nothing at runtime and keeps these buttons in step with any future resize.

I'll leave scaleFactor and the menu setup alone. The comment's mention of "16-pixel buttons" still describes the button size, so I can keep it. If ICON_SIZE turns out to differ from 16, the icons will render at a different size, which is worth a quick visual check. There is no logic change, so a manual look at both buttons at normal and high DPI is enough.